The shape/symbol dialog (ShapeFrm) is unresponsive. Pressing OK or Cancel does nothing, so the dialog cannot be confirmed or closed from its buttons. Changing the scale or unit combo boxes does not refresh the form or the shape. Typing in the notes box does not update the shape's text on the chart. The handler code for all of these exists but is never called. The dialog should respond to its buttons, combo boxes and notes box again so users can edit and apply symbols. Some handlers in the colour chooser dialog seem to have the same fault.

ShapeFrm already has the right event procedures. OnOkClick clears ShapeDirty, copies the field that belongs to the chosen type, zeroes the others and closes the form. OnCancelClick closes the form. OnFormRefreshRequested and OnShapeRefreshRequested both return early while IsInitialized is False and otherwise reset RefreshState to 0. OnShapeTextChanged writes NotesTextBox.Text into Symbol.Shape.Text and pushes the shape to the chart. None of them has a Handles clause, though. Unless something calls AddHandler for them, and I still need to confirm that nothing does, they are dead code. That matches the symptom: the buttons and combo boxes are wired to nothing.

I could add AddHandler calls in the constructor or Load. However, the controls are probably declared WithEvents in the designer partial, and Handles is the normal VB pattern. It keeps the binding next to each procedure and makes it active from the moment the form exists. So I'll attach Btn_OK.Click, Btn_Cancel.Click, ScaleComboBox.SelectedIndexChanged, UnitComboBox.SelectedIndexChanged and NotesTextBox.TextChanged. I need to check that every one of those fields really is WithEvents, or the build fails. I also need to be sure nothing else already wires them with AddHandler, or each handler would run twice.

Handles binds early, so SelectedIndexChanged and TextChanged will fire while the form fills its controls during setup. The IsInitialized guard in the two refresh handlers covers that. OnShapeTextChanged has no such guard in the lines I'm touching, so I should check whether setting NotesTextBox.Text during setup will push a shape to the chart early. The colour chooser has the same problem, with its Enter and MouseDown handlers needing Handles clauses too. Tests should check four things: OK clears ShapeDirty and closes the form, Cancel closes the form, a combo change before IsInitialized does nothing, and typing in the notes box updates Symbol.Shape.Text.